When an article translation is updated without a chamada (teaser text), the current chamada is overwritten or the update fails. It should keep the existing chamada while still updating title and description, so callers can edit only the title and description without having to resend the teaser.

Today AdicionarOuAlterarTraducao, on finding a translation for the language, calls AlterarTitulo, AlterarDescricao and then AlterarChamada with whatever was passed. Its doc comment even says chamada is overwritten when null. But AlterarChamada refuses blank text, so a null or blank chamada on update throws instead of leaving things alone. I could relax AlterarChamada, but its rule about blank text is probably deliberate. So I'll skip the AlterarChamada call when chamada is null or whitespace, and fix the summary to say a blank chamada keeps the current one.

The test should take the single translation from Fabrica.Artigo(), update it in Fabrica.Idioma(1) with a new title, a new description and a null chamada, and then check on that same object. The title must be updated and the chamada must still be "Chamada". Keeping the reference also proves the existing translation is changed in place rather than replaced.